In the tutorial flow, three popups are meant to be destroyed once their close animation has finished: the coin-present popup, the booster-present popup and the drop-present popup. Their clean-up checks for the wrong animation clip name, so the popup can be removed before its close animation is done. Each popup should stay on screen until its close animation completes, and then be destroyed.

In UITutorial's per-frame update, each tutorial popup has a check. When currentTutorial has moved to the next status and the matching "Finished" flag is set, the popup is destroyed as long as its Animation component is not playing "DroppedPartsListMenu". The three objects are tutorialEnd1Object, tutorialDispBoosterPresentObject and tutorialDispDropPresentObject. The closing step probably plays a clip named "DroppedPartsListMenu_Close" instead. If so, IsPlaying("DroppedPartsListMenu") is false while the close animation runs, and the object is destroyed at once instead of after the close finishes. The tutorialStartObject branch is a separate path, and I leave it alone.

The fix is to check "DroppedPartsListMenu_Close" in all three branches, since they share the same popup prefab pattern. I could read the isPlaying property instead of calling IsPlaying with a clip name, so that any playing clip blocks destruction. But that would also wait on idle or looping clips if the prefab has any, so naming the close clip is more exact. I still need to confirm that the animation asset actually contains a clip with that exact name. If it does not, IsPlaying returns false and nothing changes. A test should trigger each of the three status transitions and check that the object is still there during the close clip and gone once it stops, with the Finished flag still required.